In the push configuration loader, the variable that holds the endpoint parsed from MISAVO_PUSH_ENDPOINT is named `dev`. That suggests it is only for development. In fact it is the general override that beats the file. The name should say what it is, so readers do not misjudge the precedence, and behaviour should stay exactly the same.

Today the loader reads MISAVO_PUSH_ENDPOINT. If the value is non-null and parses as an absolute Uri, it returns a PushConfig built from that Uri and from MISAVO_PUSH_TOKEN, falling back to an empty string for the token. Otherwise it goes on to the file path. The comment already describes this as "the environment endpoint wins over the file." Yet the out variable is called `dev`, which hints at a development-only hook. I rename it to `envEndpoint` so it matches the comment and the source of the value.

This is a rename confined to the out variable declaration and its single use in the constructor call. The condition, the token fallback and the fall-through on an unparseable value all stay as they are. No test needs a new expectation. Existing tests for env-over-file precedence and for an invalid env value falling back to the file should still pass unchanged.